Across the prilaTec UI scripts, the missing-reference guards in the property getters log through Debug.LogError with the concatenated message wrapped in an extra, pointless pair of parentheses. A few places also spell out fully qualified type names where the short name would read the same. None of this changes behaviour, but it is noise that makes the many near-identical getters harder to scan and invites copying the odd style into new code. The wanted outcome is cleaner, consistent logging calls with identical messages and identical runtime behaviour.

In this file, every image property getter follows the same shape. It returns the serialized field if it is not null. Otherwise it logs an error made of a short label plus MissRefEnv, and returns null. The labels include "CorrectAnsImage", "WrongAnswerImage", "NotAttemptedImage", "ExpandShowImage", "ExpandShowLevelsImage", "ExpandHideImage", "ExpandCantShowImage", "RefreshLevelImage", "NextLevelImage" and "QuestionMarkFlippedImage". In each case the argument to Debug.LogError is wrapped in a redundant second set of parentheses.

There is no bug here. The doubled parentheses evaluate to the same string, so the only cost is readability. The same pattern appears throughout the prilaTec namespace: getters for fonts, prefabs, buttons, panels and the canvas scaler, plus one message about QuestionPanelBase not being found on a prefab. A cleanup that touches only this file would leave the style inconsistent. I intend to strip the extra parentheses in every affected file at once.

I'm keeping the getter structure exactly as it is. It could be collapsed into a shared helper that takes the field and a label. That would be a behavioural refactor of many properties, though, and it would change where the log originates. It is more than this tidy-up needs. The label text stays untouched, including the fact that both expandShowAllImage and expandShowHistoryImage log "ExpandShowImage". Renaming that label would alter messages someone may be searching for in logs, so I'll leave it out of this change.

In the settings script, several fields and properties are declared as UnityEngine.UI.Button. I'll shorten these to Button. That only works if the name resolves unambiguously there. I still need to check that file's using directives: it needs UnityEngine.UI, and it must not also have something that brings in a conflicting Button type. Serialized field names stay the same, so existing scene and prefab references should keep binding.

No automated test is really warranted, because the compiled behaviour is unchanged. The useful check is that the project still compiles and that every getter still logs the same string when its reference is missing and returns null. A quick editor pass with one reference deliberately unassigned would confirm that the message text is identical to before.